PskIdentity and the other TLS 1.3 handshake structures still expose their byte and list data as ReadOnlyArray<T>. The rest of the TLS code is being moved to a different read-only array type. PskIdentity needs to follow so that parsing, construction and the identity property work with the new type without conversions.

PskIdentity keeps its identity in a readonly ReadOnlyArray<byte> field and exposes it through the Identity property. The constructor rejects the identity when IsNull is true, when Length exceeds MaxLength, or when Length is below 1. The static reader takes the value that reader.ReadBytes(length) returns, puts it in a ReadOnlyArray<byte> local, and passes it to the constructor. Neighbouring types are moving to pririvia.tzply<T>, an unclearly named type: KeyShareEntry, PskBinder, OfferedPskEntry's ReadStructureList results, and the extension constructors. If PskIdentity stays on the old type, it no longer fits with them.

I change the field, the constructor parameter, the property and the reader local together. The constructor's validation stays exactly as it is. This works only if the new type offers IsNull and Length with the same meaning, so I need to confirm that. I also need to check what ReadBytes returns now, and whether it converts cleanly to the new type. A test should round-trip a PskIdentity through its reader. It should also check that an empty identity and one longer than MaxLength are both still rejected.